When a maneuver-type service order is concluded, its DEC/FEC classification (origin, type, cause, detail) and its sub-cause are not written to the billing database where the reports read them. The sub-cause search and clear buttons on the conclusion screen do nothing. Typing a sub-cause code and pressing Enter does not look it up. The capacity field accepts any characters. Double-clicking a linked order in the list does not open it. Operators need to pick a valid sub-cause, have the maneuver data stored where it belongs, and be able to open related orders from this screen.

Today sConcluiManobra runs two inserts, one into `os_conclusao_dec_fec` and one into `os_motivo_causas`. Neither table name is qualified, so the rows land in whatever database the connection defaults to. Those tables belong to the billing schema that classPrincipal.strBD_FatD names; the tests read them from there. The fix is to prefix both tables with that schema name, the same way other code points at strBD_Medicao for the meter table. I considered opening a separate connection or switching the default database, but qualifying the name is smaller and fits what the project already does. The parameter lists stay as they are. That includes the IIf calls that send Nothing when the type, cause or detail code is empty, so optional codes are still stored as null.

The second gap is the sub-cause picker. TxtCodigoMotivoCausas and TxtDescricaoMotivoCausas are read by the insert, but nothing fills them. The buttons btPesquisarMotivoCausa and btLimparMotivoCausa have no handlers, so I will wire them. The search uses Apoio.UI.frmPesquisaSimples against `motivo_causas`, ordered by `descricao`, listing and filtering on `id` and `descricao`. That form calls back into the owner by method name through p2MetodoOrigem. So the callback, LocalizarMotivoCausa, has to be Public, and its name has to match the string exactly. The `motivo_causas` lookup table stays unqualified because it is the cadastro in the main database. That is probably right, but it is worth a quick check against the schema.

LocalizarMotivoCausa queries by id. If nothing comes back it warns with "A sub-causa '…' não foi localizada!" and clears both fields by reusing the clear handler. Reusing it means a stale description never sits next to a bad code. Pressing Enter in the code box calls the same lookup, but only when Val of the text is greater than zero, so an empty box or zero does not trigger a spurious warning. KeyPress on that box goes through classPrincipal.SomenteInteger so only digits get typed.

While I am in this region I will tidy two small things on the same screen. txtCapacidade will select its whole content on focus and filter input through classPrincipal.SomenteDouble. lvOS will open frmOrdemServicoVisualizacao on double-click, taking the protocol from sub-item 1 and the sub-protocol from sub-item 3. The handler checks SelectedItems.Count first. CLng and CInt would throw if those columns ever held non-numeric text, so I should confirm how lvOS is populated and that those two columns always carry the numbers.

One edge case I am leaving alone is the validation that blocks conclusion when the origin is missing. It already exists elsewhere in the conclusion flow. The test relies on it: the first click on btConcluir must produce a message mentioning "Origem", and the order must stay "Incluída/".

The test should pin down the whole path. It seeds a `motivo_causas` row with an id inside the 5000–5999 test range, opens the conclusion form for a maneuver order with one linked OS, and concludes it without an origin to confirm the block. Then it drives the search form found through OwnedForms, filters it with lowercase criteria, and calls RetornarResultado, checking that the description is filled. Finally it sets origin and type, concludes again, and asserts three things: the situation is "Concluída/Aprovada", the dec/fec row in the strBD_FatD schema holds "1|2", and the `os_motivo_causas` row holds the sub-cause id. The fixture cleanup also needs deletes for the seeded cause and for both billing-schema tables in that protocol range, so the test can be rerun.